In the wheel slowdown code of the VongQuayMM spin, two methods store the gap between a wheel's current rotation and its target angle in a local named "dingus". The name says nothing about what the value is. Rename it to something descriptive so the speed logic is easier to follow and maintain, with no change in behaviour.

Two methods, one for wheel1 and one for wheel2, each take the absolute value of the wheel's local Z euler angle, subtract a target `angle`, and keep the result in a float called `dingus`. If that value is at most 10, the method returns a small step of 0.003f plus a random offset between -0.00007f and 0.00012f. The logic is fine. The variable name is the problem, because it hides the fact that this is an angular difference, and a reader has to work out the meaning from the arithmetic.

I'll rename it to `angleDiff` in both methods. That is purely a local rename: the expression, the `<= 10` comparison and the return values stay exactly as they are. Because the two methods are near-duplicates, I'll use the same name in both so they read alike. I'm not going to merge them into one helper or change the subtraction order in this pass, since that would risk changing behaviour. The variable is local, so nothing outside these methods has to change, and no new test is needed beyond confirming the file still compiles.